The gate builder in Gameplay only takes a list to record the gate object in, yet the LAN scene builds its gate with a throwaway empty list that is never read. Building a gate should not need a list that the caller has no use for.

Right now Gameplay.Gate(mazeName, objects) creates the gate through Object("Gate", objects), which puts it in the caller's list. The offline and online builders pass their real object lists. Lan, however, hands the GateController straight to Scenes.Add and only passes new List<GameObject>() to satisfy the signature. I could keep the parameter and let Lan go on passing a dummy list. Instead, Gate will make its own GameObject and return the controller, and callers that track objects will add gate.gameObject themselves. That keeps collecting objects in the callers' code. It also lets Lan drop both the dummy list and its System.Collections.Generic import.

The catch is that the gate no longer comes from Object. The new gate is set inactive at once, which probably matches what Object did, so the level's activation flow still applies to it. I still need to check Object for any other setup the gate would now miss. The Gameplay and Online builders must switch to objects.Add(Gate(name).gameObject), keeping the gate in the same order before GameManager. A test should check that each scene still has exactly one "Gate"-tagged object, inactive when built, and in the offline and online object lists.